When loading moveable fixpoint measures from a survey session restricted to planimetric-only or altimetric-only data, the filter checks the wrong point, so some measures are kept or dropped incorrectly. The filter should judge each measure by the point the moveable fixpoint measure actually refers to.

Right now the loop over surSession.Measures decides whether to skip a measure by reading surMeasure.FieldPoint.PlaniType or AltiType. It does this only when doCheckValue is true, meaning planiData and altiData are not both set. Only after the check does it wrap the measure in a SurveyMoveableFixpointMeasure. For a moveable fixpoint measure the relevant point is probably the wrapper's MainPoint, not the raw field point. So the MoveableFixpoint test can look at a point whose calc type differs, and the resulting list is wrong.

The fix is to build SurveyMoveableFixpointMeasure first and test surMeasureItem.MainPoint's PlaniType or AltiType, then add it. I would rather reuse the wrapper's notion of the main point than redo that lookup here. The cost is constructing an item even for measures that end up skipped, which seems acceptable. When both flags are set, nothing is filtered, as before. A test should use a session where FieldPoint and MainPoint have different calc types, in each single-mode case, and check which measures are included.